Callers that cut an opening need both the new scene and the list of host walls the opening cut. Today they have to assemble that pair themselves. Fitting a window into an existing empty opening should go through the same path, with the walls left uncut, so callers do not re-implement the flag handling each time.

Right now AddOpening gives me Create(source, r), which returns the scene. It also has a separate Hosts(source, r) that works out which walls the opening hits, and Validate, which takes those hosts. A caller that wants the scene and its hosts has to call both and pair them up. I want one entry point, Insert, that returns the tuple (Create, Hosts) built from the same source and request. Then the pair cannot drift between call sites. A second entry, FitWindow, sets FillExistingGap on the request and delegates to Insert. That keeps the "fill an existing gap" mode in a single place and avoids a new Create overload.

FitWindow changes the caller's request object, so FillExistingGap stays true after the call. I accept this but should check that no caller reuses the request afterwards. I still need to confirm how Create and Hosts treat FillExistingGap, including whether Hosts still reports walls when nothing is cut. Tests should pin down three things: Insert returns the same hosts as Hosts alone, FitWindow leaves wall geometry unchanged, and FitWindow leaves FillExistingGap set on the request.